The transaction header class in the BussinessRules.Gateway namespace cannot load one record into its fields. Callers set Nobukti and Noreg and call SelectOne, the way they do on the other business classes, but the fields (transaction date, poli, posting flag, bill, prescription, updater and update time) do not get filled. SelectOne should read the row matching both keys into the fields. It should return that row's table, return an empty table when nothing matches, and return Nothing when an error was published.

Right now the class has list queries such as SelectAllBynoreg, which needs Noreg set first and returns Nothing when the query fails. It has no SelectOne of its own, so whatever the base class does is what callers get, and the fields are never populated from a single row. I want SelectOne to behave like the other business classes: set the keys, call it, read the fields. The header is identified by both nobukti and noreg, so both have to be passed.

I'll override SelectOne and call the stored procedure sprj_transhd_SelectOne through ExecuteTable. It takes @snobukti and @snoreg as Char(15), filled from _nobukti and _noreg. I could instead reuse SelectAllBynoreg and filter the result by nobukti. I won't, because that pulls every row for the registration just to keep one, and it doesn't match how the other classes load a single record. I need to confirm that the procedure exists with those parameter names and sizes, and that it returns the columns I read, including the exact casing of tglUpdate. The recStatus argument is accepted but has no effect here.

Edge cases:
- Each column is checked with IsDBNull. A null value leaves the field as it was instead of throwing on the cast.
- When no row matches, the fields stay untouched and the table comes back empty.
- When ExecuteTable returns Nothing, I pass Nothing back.
- tgltrans is read with CStr, which should match how that field is declared. That still needs a look.

Tests should cover four cases:
- A matching row fills every field.
- A null column keeps the field's previous value.
- A missing row gives an empty table with the fields unchanged.
- A failing call returns Nothing.